The sign-in key and secret are empty constants in the source, so a deployment cannot supply its own values without rebuilding. They should come from the application's settings, named signInUserKey and signInUserSecret, and stay empty when those settings are absent.

Today the constants GIGYA_SECRET_KEY, LOGOUTSECRETKEY, USER_KEY and USERKEY are all compile-time empty strings. A const cannot be filled from configuration, so I am turning them into static readonly fields. GIGYA_SECRET_KEY and USER_KEY read their values from ConfigurationManager.AppSettings. If a setting is missing, Get returns null, and I fall back to "" so callers see the same empty value as before. The logout secret is the same as the sign-in secret, and USERKEY is the same as USER_KEY, so each alias simply copies its partner. That keeps a single setting per value, and declaring the aliases after their sources keeps static initialization order correct.

Dropping const has consequences I still need to check. Any caller that uses these names where a constant is required, such as switch labels, attribute arguments or default parameter values, will stop compiling. The project also probably needs a reference to System.Configuration. A test should pin down two things: with no settings, all four values are empty; with both settings present, each pair matches the configured key and secret.